Each minigame debug page, for intel sort, transmission and codebreaker, builds its own screen-sized animated page root by copying what the scene setup does for regular pages. The copies can drift apart. Debug pages should be built in exactly the same way as every other page, from one place.

Today `DebugPage` in the intel sort minigame calls `Prefabs.Create<IntelSortMinigameDebug>("IntelSortDebug")`. It then sets the RectTransform's sizeDelta to `Screen.width` by `Screen.height` and adds a `PageAnimator` whose Duration is `Scenes.PageTransitionSeconds`. The transmission and codebreaker debug pages repeat those same three steps, and `Scenes` does the same thing inline when it registers page types. If any one of them changes, say a different size or animator, the others silently fall out of step. So I am pulling the steps into a public helper on `Scenes` that takes a name and a `Type` and returns the GameObject. The registration loop will use it, and so will each debug page.

The helper returns a GameObject, not a generic T, so that it fits the registration path, which only has a runtime `Type`. That means the intel sort debug page has to call `GetComponent<IntelSortMinigameDebug>()` to get its typed reference back before it sets `DifficultyLevelPresets` and wires up the preset buttons. The behaviour should not change. A test could check that a debug page's root is screen-sized and carries a `PageAnimator` with the shared duration, and that its presets are still set.